Every configuration read and write for the steering controller passes the configure-command PGN as a bare 0xFFC0 literal. That includes the engage, steering, filter, pattern, tool, mounting, Stanley and heading-correction pages, the motor and IMU edits, and the sync-info PGN lists. If the PGN ever has to change, someone must hunt down every copy, and nothing at a call site says what the number means. I want all of these sites to refer to one named definition of the configure-command PGN, with no change to what goes on the bus.

Each Read...Buffer method builds a PilotGetBufferSms with three arguments: 0xFFC0, a page number from 1 through 15, and a localized title from StringTable.Get. It then attaches the matching EventCcFFC0Pxx handler on guruCom1 to pilotCom1_EventCcFFC0P00, calls ShowDialog, and copies the fields only when ResuRedy is set. The motor and IMU editors follow the same pattern with pages 0x10 and 0x11, written as lowercase 0xffc0. The write side registers 0xFFC0 in ListPgns through ItemPgn.

The problem is not wrong behaviour. The same protocol constant is repeated dozens of times, in two spellings, across several files. The event names already encode FFC0, so the number clearly has one meaning: the configure-command PGN. It belongs next to the communication layer, not scattered through the UI code.

I'll use a named constant on GuruCom's CC class, GuruCom.CC.PGN_CONFIGURE_COMMAND, and reference it everywhere. The write-side file uses fully qualified names, so there it becomes _GuruCom.GuruCom.CC.PGN_CONFIGURE_COMMAND. I considered adding a PilotGetBufferSms constructor overload that assumes the configure PGN. That would hide the PGN from the call sites and treat the dialog as if it only ever serves this one command, which I can't be sure of. A plain constant keeps the call shape identical and the change mechanical.

The constant must have a type that fits both the PilotGetBufferSms constructor parameter and the ItemPgn constructor. Those parameter types still need a look, because a literal converts implicitly where a typed constant may not. If the constant is a const of a compatible integral type, or the parameters are int or uint, this is fine. Otherwise the constant's type has to match, or one call site will need a cast. The value must be exactly 0xFFC0. I'm leaving the page numbers, string ids and event names alone. Renaming the EventCcFFC0Pxx events would be a much wider change and is out of scope.

Beyond this file, the motor/IMU editor file and the sync-info write file need the same substitution. It's worth searching the whole project for any remaining 0xFFC0 or 0xffc0 literals used as this PGN. Some may be hex values in byte arrays with a different meaning, and those should not be touched blindly. The incoming-message dispatch in GuruCom that raises these events probably compares against the same value too. It should ideally use the constant, but it still needs checking.

There is little to test functionally, since the frames should be byte-for-byte the same. A small unit test can assert that GuruCom.CC.PGN_CONFIGURE_COMMAND equals 0xFFC0, so an accidental edit gets caught. If the CAN traffic can be captured or mocked, reading one page and writing one page before and after the change should give identical PGN fields. For example, page 1 could be read through ReadEngageConfig1Buffer and the first engage config written through the sync path. Beyond that, a successful build across all three files is the main confirmation that the types line up.